When a race finishes and every event in the event list is on the track that was just raced, choosing the next event hangs forever. The selection should end and keep an event, so the game keeps running even with a single-track event list.

Today, once I find the event whose track.id matches raceReturn.TrackId, the while loop steps i forward with wraparound to 0 and sets nextEventIndex on each step. It stops only when it reaches an event on a different track. If every entry in list_of_events is on that one track, no such event exists, so the loop spins forever. The comment above it even says so.

The fix I want is small. I remember the index where the search began, and I break out once i wraps back to it. nextEventIndex is set before that check, so after one full lap it points at the starting event. That event is on the same track and is kept, which is a fair fallback. I could count the events that are on other tracks first, but the bounded lap keeps the existing structure. A list with one event also stops after a single step. I need to update the comment as well. A test should cover an all-same-track list and a single-event list, and check that selection returns and keeps the start event. It should also keep the mixed wraparound case, which picks index 0 in the 4-event example.